The SOS dialog is started from two places, and each carries its own copy of the decision to show it on the host window's thread or on a thread of its own. Only one copy has the comment explaining that choice. The copies can drift apart, and a later fix to one would miss the other. I want a single place that decides how the dialog is launched, with unchanged behaviour in both paths.

Today two methods create an SOSMethodForm, hook OnTimeEllapsed to OnDoSOS and FormClosed to SOSForm_FormClosed, and then each branches the same way. If _MDIForm is set, they BeginInvoke ShowSOSFormOnUI on it. Otherwise they start a new _SOSThread running ShowSOSForm. The first copy explains this with a comment. The second has no comment and differs only in spacing, so it is pure duplication. Two copies of threading logic are exactly where one gets fixed and the other does not.

I'll move the branch into one private method, StartSOSForm, and call it from both places. The comment becomes its summary. I'm keeping only the launch decision in the helper, not form construction or event wiring. Those stay at the call sites inside the existing try blocks, so an exception from BeginInvoke or Thread.Start still lands in the same catch handlers as before. Folding construction in too would be tempting, but the two callers may differ in how they build the form, and that would need checking first. The narrow extraction changes nothing observable.

Nothing else needs to change. _SOSThread is still assigned only in the no-host branch, so the code after the wait that sets _SOSThread to null sees the same state. For tests, both entry points should still show the dialog through ShowSOSFormOnUI when a host window exists and through a separate thread when none does. The timer event should still reach OnDoSOS, and closing the form should still reach SOSForm_FormClosed.